In the parameterize window, dragging one program slot onto another does not make a real copy. Both slots end up as the same program, so editing the target also changes the source. The target also carries the source's program number. A dropped program should be an independent copy of the source's values that keeps the target slot's own number, so later edits stay in the slot being edited.

Today MouseMoveErfassen switches on bytNach and assigns DeviceSettings.programN = DeviceSettings.ProgRef(bytVon). That is a plain reference assignment, so after the drop both slots point at one CProgramSettings object. Any edit through ProgRef(3) also shows up in ProgRef(0), and ProgrammNo still reports the source slot. The slot name is already copied separately through Set_MEM_STAT_NAME, and that part can stay as it is. What is missing is a separate object for the program data. I'll give CProgramSettings a copy method that takes the target number. It uses MemberwiseClone and then sets ProgrammNo, and every case of the switch calls it with its own slot index. Copying field by field would be longer and easy to get out of step when fields are added. The shallow clone is only correct if every field is a value or a string, so I still need to check the class for any array or reference field before relying on it.

The test drives the real drop path by reflection on frmParameterize. The drop shows a question and then a confirmation, so the message-box helper in LoginSetupTests must become internal and must answer with a given DialogResult (Yes here) instead of just closing the box. The test should check that the value arrives in slot 3. It should then open program 3 through initProgramSettings(false, 3), which probably does not replace the object, though I'll confirm that. After an edit there, slot 0 must keep its own value, and the numbers must read 0 and 3.